The HTTP helper methods that talk to the gateway (the initial login, the cookie-based login and the mark submission) are hard to read and inconsistent with each other. Local names carry numeric suffixes like request_uri1, client2 and client3, as if the three methods shared one scope. Two methods create the client, set its timeout on a separate line, and then wrap an existing variable in a using block. The mark method also calls its Mark argument "log". I want these methods cleaned up so they read uniformly and names match what they hold, with no change in behaviour.

Right now MakeLoginRequest builds request_uri1 and a HttpClient in a using statement with a one-minute timeout set in an object initializer. The second login method, which fills the static cookies container through an HttpClientHandler, builds request_uri2, creates client2, sets client2.Timeout on its own line, and then does using (client2). SendRequestServerMark follows the same pattern with request_uri3 and client3, and its parameter is named log even though it is a Mark and its hora field is written to HoraMarcaje. Each method is its own scope, so the numbering adds nothing. It reads like leftovers from code that was once in one method.

I'll rename each URI to requestUri and each client to client, and rename the parameter to mark. In the two later methods I'll also declare the client directly inside the using statement, with Timeout set in an initializer, as MakeLoginRequest already does. Declaring it there keeps the variable from being visible after disposal and makes the three methods look the same. I'm not extracting a shared helper, and I'm not reusing one HttpClient across calls. Each method builds a different handler: the second login creates a fresh CookieContainer, and the mark call reuses it. Changing client lifetime would be a behavioural change, and this work should be purely cosmetic.

Some things must stay exactly as they are. The endpoint paths are "/login" for the first call and "/Login" for the second, with different casing. I'm keeping both strings as they are, since the gateway may treat them differently. The timeout stays at one minute, the handlers are built the same way, and the status check against HttpStatusCode.OK is untouched. Renaming the parameter from log to mark changes only the name. Callers that pass it by position are unaffected. Any caller using a named argument (log: ...) would break, so I'll search the project for that before finishing. The rest of each method body, such as the catch blocks and the cookie handling after the OK check, isn't touched.

No new behaviour needs testing. The useful check is that the project still compiles and the existing flow still works end to end. The ticket login should return a DatosLogin, the cookie login should populate cookies, and SendRequestServerMark should still send the serialized mark and set HoraMarcaje from mark.hora. If there are tests against a stubbed gateway, they should pass unchanged. One could add a check that the mark request is sent with the cookies from the second login.